The user test that creates, edits and resets a login repeats the same raw SQL query three times to read a user's stored password hash. That duplication makes the test harder to read and easy to get wrong if the column or query changes. Other tests that check hashes in other tables probably need the same lookup. I want one shared way to read a stored hash so these checks stay consistent.

Right now the test calls Api.Scalar<string> with "select PasswordHash from AppUser where Id = @id" once after saving a new user and twice more later. The first call checks that a hash exists. The second checks that editing the first name to "Bob" leaves the hash unchanged. The third checks that ResetLoginPassword replaces it. The assertions matter; the repeated query text does not. I plan to route all three reads through a small test helper that takes the table name and the id, so the code reads as "the stored hash for this row". I am passing the table rather than hardcoding AppUser because other entities that store a password hash can probably reuse it.

A table name cannot be a bound SQL parameter, so the helper has to build it into the query text. That is acceptable because only test code calls it, with constant names. The id stays a parameter. Where the helper lives still needs a look; it may belong in a shared test base. The assertions must not change: the hash is non-null after creation, equal after an edit, and different after a reset.